The connector tests have no way to check what actually reaches the upload service during an export. The new range-export tests need to run the ESA export end to end, including the HTTP upload step. They need to assert which files were posted, under which import folder, and with what rows. All of this has to happen locally, without a real service, and without tests on the same machine colliding over ports.

Today the test helper file builds a temporary SQLite site and deletes its folder on dispose, clearing the Sqlite pools first. Nothing in it can receive uploads. The export rule run by ESA_EntGrpQuery_DiffPerEntity_VarFiles goes through ExtSystemFileTx, which posts each file to the configured service URL. The range-export tests want to check the range file names, such as Computers_1-100.range.xml, and the rows inside each one. So I need a small in-process HTTP server on loopback that the TestSite can be pointed at.

I'll add a FreePort helper that binds a TcpListener to port 0, reads the assigned port and releases it. There is a small window where another process could grab that port, which I accept for tests. UploadService wraps an HttpListener on that URL and serves on a background thread. It parses each request body as a DataSet and keys it by the ImpID and FN query values joined with a slash, so tests can look up "ImportComputers/Computers_1-100.range.xml". I'm inferring those parameter names from how the upload call probably builds its query, and I need to confirm that. Writes to Received happen under a lock. Dispose closes the listener, which makes GetContext throw HttpListenerException and ends the loop quietly. Tests should pin down the posted key set, the row counts per range, and the Organization/Location columns added by the connector.